Building the project produces compiler warnings for an unused local `_erreur` in `GetBuffer`, and for exception variables captured only to be stored in locals nobody reads. There is also a stray double semicolon after the `GetDuplicatedIndex` call. This noise hides warnings that matter. I want these warnings gone without changing runtime behaviour.

`GetBuffer` declares `_erreur` as an empty string and never uses it. The schema-listing method catches `Exception ex` only to copy `ex.Message` into `_message`, which is never read. `OuvreConnection` in the other file does the same with `var _message`. The `GetDuplicatedIndex` line ends in `;;`, which is an empty statement. None of this affects what the code does, but it produces compiler warnings and suggests the message is kept for some later use when it is not.

I am keeping the swallow-everything catch blocks as they are. They become `catch (Exception)` with empty bodies. Changing them to log or rethrow would alter behaviour for callers that now expect silent failure. So this stays cleanup only, and I am updating the `OuvreConnection` doc comment so it no longer mentions a message held in a local. I should look over the other changed files for the same pattern. A build with no new warnings is enough to confirm this. No behavioural test changes.